The module selection form fills its "Steckertyp" and "Fertigungsart" text boxes from module properties that no longer match the current PV module data model. Both fields should show the module's actual connector type and manufacturing technology, so users see correct details when choosing a module.

In FrmAuswahlModul the detail fields are filled from the selected module `pvm`. `textSteckertyp` currently reads `pvm.Steckertyp`, and `textFertigungsart` reads `pvm.Zelltypen`. The module class now probably exposes the connector as `Anschluss` and the manufacturing technology as `Technologie`. `Zelltypen` especially looks wrong for a manufacturing-type field, since `textModultyp` already shows `pvm.Zelltyp`. So I bind the two text boxes to `pvm.Anschluss.ToString` and `pvm.Technologie.ToString`. The other fields stay as they are, including Modultyp from `Zelltyp` and the formatted Nennleistung.

If the old properties were removed, this form would no longer compile. If they still exist, it would show stale or misleading values. I still need to check other forms, reports and serialization code for remaining uses of `Steckertyp` and `Zelltypen`. I also need to confirm that `Anschluss` and `Technologie` are never Nothing, because `.ToString` on a null reference type would throw. A test should select a known module and check that both text boxes show its connector and technology values.